The tab control on the I-9028W form is still called by the designer's default name, tabControl1. That name says nothing about which form or module it belongs to. UI tests find the control by name, so tests that look for "tabControl1" are brittle and hard to read. They would also be ambiguous if other forms keep the same default. I want this control to have a descriptive, form-specific name. Any test that switches tabs on this form should look it up by that name, and the form should behave exactly as before.

In frmI9028W the top-level TabControl is a private field named tabControl1. It holds tabAO, tabPowerOn and tabWDT, docks to fill, and is added to the form's Controls next to lbStatus. The InitializeComponent code creates it, suspends and resumes its layout, and sets its properties. The default name carries no meaning. The test helper Show finds the control through Ui.Get<TabControl>(f, "tabControl1"), so the name is effectively part of the test contract. A descriptive name keeps that contract clear.

I will rename the field to tabI9028W. That matches the form's name and the tab* prefix already used for the pages. Every use in the form file changes with it: the declaration, the construction, SuspendLayout and ResumeLayout, the three Controls.Add calls for the pages, Dock, SelectedIndex, the designer comment header, and the form's own Controls.Add. The alternative is to keep the field name and only give the control a distinct name. That would leave the code and the test lookup disagreeing, so a plain rename is simpler. I don't set a Name property here. The test lookup probably resolves the control by field name rather than Control.Name, but I still need to check how Ui.Get does it before relying on that.

Outside this file, the Show helper in the tests must now ask for "tabI9028W". Any other test or code that looks up "tabControl1" on this form needs a search as well. Nothing else changes: the page order, docking and event wiring stay the same. The test should pin down that Ui.Get finds the TabControl under the new name and can still switch to each of the three tabs.